When several active widgets share a name (a row of identical MooButtons, say), the click, press and release commands can only reach whichever one the name lookup returns, so the others cannot be tapped from a script. Users need a way to name the n-th active widget of that name, counted the way `labels` lists them, written as name#n.

Today Click, Press and Release all pass Find(name) to UICamera, so a duplicated name always lands on one widget. I want these hand actions to accept "name#n". When the text ends in '#' followed by an integer, I take the part before that last '#' as the bare name. I gather every Transform in the scene, keep the active-in-hierarchy GameObjects with exactly that name, skip n−1 of them and take the next. Anything else goes to Find unchanged, and that includes names with no '#' or a non-numeric tail after it. Looking up the last '#' means a name that itself contains '#' still works when a number is appended. Putting this in one helper, Widget, keeps the three actions consistent. I am not changing Find itself, since other callers probably depend on it.

There are edge cases. If n is past the number of matches, Skip and FirstOrDefault give null (a non-positive n skips nothing and gives the first), and I'm relying on UICamera.Click/Press returning false on null, as the summaries promise for a missing widget. I still need to confirm that FindObjectsOfType's order matches what `labels` prints. The help text in the command-line program needs a line for the new form. A test should pin that "name#2" reaches the second same-named widget, that a plain name behaves as before, and that an out-of-range n returns false.